On the users screen, and on the other list screens like it (sites, packages, roles, machines), double-clicking or clicking an empty part of the list, or using an edit or assignment link when nothing is selected, crashes with a null reference. This happens whenever the list is empty or has no selection. These actions should do nothing when no row is selected, so admins do not hit an unhandled exception during normal use.

Each handler on this form, whether it is the list double-click, the list mouse click, or the edit, machine-assignment or department-assignment link, calls list_data.SelectedValue.ToString() unconditionally. SelectedValue is null when the list is empty or nothing is selected, and clicking below the last item can leave it null too. ToString then throws. The existing comment already notes that every handler reading SelectedValue shares this problem. I could fix it once in a shared helper or by tracking the mouse-click indexvalue field. But the edit and assignment links read list_data directly, not indexvalue, so the field would not help. The most contained fix is an early return at the top of each handler when SelectedValue is null, before any child form is built. That way no empty Fr_User_Add or assignment form opens, and indexvalue keeps its previous value.

The same pattern exists on the sites, packages, roles and machines screens, so the same guard goes into their handlers, and the stale comments describing the crash come out. A test should select nothing, or use an empty list, and then fire each link and the double-click. It should check that no exception is raised and no form opens. The normal path, picking a row and opening the edit form with the right ID, still needs to work.